The third column of the data connector list shows each connector's Description. Users want that column to show the connector's note instead, because the note is the free-text field they maintain for each connection. The grid should show the text people actually write and read.

The list view setup registers three columns for DataConnectorBase items: Name at 250, Class at 150, and a third bound to nameof(DataConnectorBase.Description) at 370, whose header is produced by Localizer.Localize on the property name. The fix is to bind that third column to DataConnectorBase.Note and localize its header from nameof(DataConnectorBase.Note), keeping the 370 width and the same column position. Using nameof for both binding and header keeps them in step and makes the compiler reject a property name that does not exist. I'm changing the existing third column's AddColumn call rather than writing a custom renderer, which the row setup doesn't call for.

Other files in the change probably introduce or rename Note on DataConnectorBase, so I need to confirm the property exists and is readable by the reflection-based binding that SetItemType relies on. The localizer may need a "Note" entry so the header isn't left untranslated. A test should check that the third column's binding name is "Note" and that it displays a connector's note value, including an empty one.